The loop that skips leading segments of a limb chain flags segments shorter than 0.6 of the longest with a local named `child`. That name suggests a hierarchy relationship rather than length, which misleads readers of the skip logic. The flag should be named for what it actually tests, with no change in behaviour.

The loop walks a branch's segments from the start. It marks a segment when `br.Seg[e] < 0.6f * most`. When that mark is false and `e + 1 < last`, it also checks for a wing-like sideways run using `rig.Right` and the `ahead` distance. If either condition holds it continues, and otherwise it breaks, so the first body lands on the limb proper. The length mark is called `child`, but it only means the segment is short relative to the longest one. The comment above already says "short segments". The name `child` clashes with the parent/child vocabulary that bone rigs usually use, and a reader could think it tests hierarchy.

I'm renaming it to `tooShort`, which pairs naturally with `wingish`. It is a local used in exactly three places: its declaration, the guard on the wing check, and the continue test. Nothing outside the loop depends on it, so no other code needs to change. Logic, thresholds and the `nearCentre` computation that follows stay untouched, and existing tests of where the first body is placed should pass unchanged. No new test is needed.